Building the shop leaves the scene cluttered and its wiring fragile. Every coin counter creates its own "PoppingCoin" template under the shared prefabs container, so a single build can leave several identical objects with the same name, and anything that looks one up by name may get the wrong one. The shop offers also find their lock icons by searching each panel's children and taking the first match, which breaks quietly if a panel ever gains another lock. I want one popping-coin template per build, shared by every counter, and each offer's lock flag set on the lock that offer created. Nothing visible should change.

At present `Coins` is public and returns the `CurrencyText` it builds. Each call creates a `CoinRotation` on the counter's icon and, as part of that, calls `SceneKit.Picture (SceneKit.Prefabs, "PoppingCoin", ...)` to make a fresh template for the coin that pops when the balance changes. The shop popup calls `Coins`, and so may other code in `Build`. Each call adds another object with the same name to the shared prefabs container. The counters only need a template to copy, so one per build is enough.

My fix is to create the template once, near the top of `Build`, and keep it in a static field. `Coins` then assigns that field to `rotation.coin`. The order matters: the field has to be set before `ShopPopup` runs, because the popup calls `Coins`. If anything outside this class could call `Coins` before `Build` runs, it would get a null coin. So I am making `Coins` private and having it return nothing. Before doing that I need to search the project for outside callers and for anyone who uses the returned `CurrencyText`. If there are any, they have to be dealt with first. I expect the shop is the only caller.

I could instead pass the template into `Coins` as a parameter. That would put an extra argument on every call for something that is the same for the whole build. A static set at the start of `Build` is simpler, as long as `Coins` cannot be reached from outside. `Build` may run more than once, for example after a relaunch. Each run then creates one new template and overwrites the static field. I still need to check whether the prefabs container is cleared between builds. If it is not, you get one leftover template per build, which is still far better than one per counter.

The lock icons have a separate problem. `Offer` adds a `SetLockOrUnlock` to its "Lock" picture and returns only the panel. The caller then runs `GetComponentsInChildren<SetLockOrUnlock> (true) [0]` to set `isAdsRemove`, `isSelectMg`, `isFullGame` or `isMore`. That works only while the lock is the first such component in the panel. It also searches a hierarchy the caller has just built and already has a handle to. I will give `Offer` an `out SetLockOrUnlock` parameter that hands back the component it creates, and set the flags on that directly. The minigame-unlock offer needs no flag, but it must still pass the out argument, so I will reuse a single local for all five calls. Returning a pair or a small struct would also work. An out parameter keeps the panel as the return value, which every caller already assigns to a `MonatizationPanels` field.

Nothing else should change. The panel positions, titles, buy handler names, the sixteen ticks on the unlock panel, the `InteractiveFalse` and `FullGamePurchaseButton` wiring, and the unlock art stay exactly as they are.

A test should build the shop and check that the prefabs container holds exactly one "PoppingCoin", and that each counter's `CoinRotation.coin` is that object. It should also open the shop and confirm that each offer's lock carries the right flag: remove-ads on the first offer, select-minigame on the third, full-game on the fourth, more-coins on the fifth, and none on the unlock offer.